When a history, summary, unclaimed or result request in the info panel fails (no network, server error, timeout), the panel stays stuck: the loading panel and the page blocker remain on screen and the view buttons stay disabled, so the user cannot retry or leave without reopening the screen. A failed request should instead be logged, the loading overlay and blocker should be dismissed, and the relevant view button should become usable again so the player can try again. The other info panels with the same loading pattern need the same behaviour.

Each loader coroutine in InfoPanel polls `url.isDone` once per frame and then hands the response to `jsonData(url)` and `JsonMapper.ToObject`. It never looks at `url.error`. When the request fails, the body is empty or an HTML error page, the parse or the later casts throw, and the coroutine dies before the code that hides `gameHistoryLoadingPanel`, `summaryLoadingPanel`, `unclaimedLoadingPanel` or `resultLoadingPanel` and the matching `blocker` objects ever runs. The comment above the history parse already describes this failure mode.

I'll check `url.error` right after the wait loop, log it, undo the loading UI state and `yield break`. I could wrap the parse in a try/catch, but C# does not let a `yield return` sit inside a try block that has a catch. A catch would also hide a genuine data-shape bug behind a network failure. Checking the error first keeps the two cases apart. For history, unclaimed and result I also set `historyViewButton`, `unclaimedViewButton` and `resultViewButton` back to interactable. The summary branch only hides its panel and blocker, and I haven't confirmed whether summary disables a button; that still needs a look. The history comment must stop blaming HTML error pages, because a missing key in a successful response will still throw.

The same fix goes into InfoPanelNormal (history, result, summary) and into the FC1 history loader, which only has `historyloadingpanel` to hide. A test should make each request fail and assert three things: the loading panel and blocker end up inactive, the button is interactable where it applies, and no parse is attempted.